Invalid recognition-module arguments are reported with an error code that differs from the one other recognition code uses for bad parameters. Callers matching on error codes need one consistent invalid-parameter code across the recognition API, so these conversion failures should report that shared code too.

This file has two conversion routines between ImGearRecModule and ImGearRecRecognitionModule. When a value has no counterpart, each calls ImGearException.ThrowError with ImGearErrorCodes.InvalidParameter and a message saying the value "is not a recognition module". The recognition code around it is moving to ImGearErrorCodes.PARAMETER_HAS_INVALID_VALUE. The output-format setter, the language check and SetLetters currently mix InvalidParameter and BAD_PARAMETER for the same kind of failure, and all of them are being switched. Keeping InvalidParameter here would leave this one spot out of step.

The smallest fix is to change only the error code. The messages stay the same, and so do the fallback returns after ThrowError, AUTO and API, which are what the conversions return if ThrowError does not throw. I'll grep for any remaining InvalidParameter or BAD_PARAMETER uses in the recognition namespace. A test should pass an out-of-range module to each conversion and check that the thrown exception carries PARAMETER_HAS_INVALID_VALUE.